After merging an imported file into a data set, removing one of the imported objects from that set and then undoing the removal does not fully restore it. In the case that fails, the imported attributes share a type, for example two String attributes Width and Depth. Some of them then do not come back, and the restored row can lose its values. Undo should bring back every merged attribute and every value, so that imported data is not silently lost.

In the transaction code, the imported attributes of a data set that survives are removed and kept in RollBackAttributes. The guard refuses an attribute when an attribute of the same name is already stored, and also when one of the same AttributeType is already stored. With Width and Depth both String, only the first is kept and the second is gone for good. Matching on the type looks like a mistake: attributes are identified by name, so I will check the name only.

On the undo side, the object's row is put back by building SQL from the attributes the data set holds now. The imported attributes have been taken out, so the saved row's columns for them have no matching attribute, and their values are probably dropped. Before that SQL is built, I will add back from RollBackAttributes each attribute the set does not already contain and whose name is a column in the saved data table. That skips any attribute that is already present, and any rollback attribute with no saved column. I iterate over a copy because AttributeAdd changes the set while I loop.

The test builds a file with Walls holding Width and Depth and their values, then merges it into a document whose Walls has only Height. It removes the imported box with SelLast and then undoes. It checks that the output has no "Failed", that the attribute names are Depth, Height and Width, that there are two objects, and that the row with Width 'width' still has Depth 'depth'.